The cheque lookup view model in the SimpleAccounting FiTransaction module wires up its find, select, close and refresh commands to handlers that are all named as if they were about accounts (OnFiAccount…), even though the class lists and picks fiscal cheques. Anyone reading or searching the code is misled into thinking these handlers belong to the account lookup, which makes navigation and maintenance error-prone. The handlers should carry cheque-based names that match the commands they serve (FiChequeFindCommand and the others), with no change in behaviour.

Right now the constructor filters fichquesList by FiscalYearID, keeps the result in _allCheques, and then builds four DelegateCommand<object> instances: FiChequeFindCommand, FiChequeSelectCommand, FiChequeCloseCommand and FiChequeRefreshCommand. Each points at a pair of private methods named OnFiAccountFindExecute/CanExecute, OnFiAccountSelectExecute/CanExecute, and so on. The bodies are cheque-specific in what they do: select checks View.SelectedItem and closes the view with true, close calls View.Close(false), find and refresh wrap their work in try/catch and log through P2ExceptionHandler, and every CanExecute simply returns true.

The mismatch is only in naming. The handler names probably came over from an account lookup view model that has the same structure, so the commands say "cheque" and the methods say "account". That is confusing when grepping for OnFiAccount… across the project, because hits in this file look like account logic. The fix is to rename all eight handlers to OnFiCheque… and point the four command constructions at the new names.

I rename the methods and leave the shape alone. I could go further and fold the four trivial CanExecute methods into one, or pass null for canExecute, but that changes structure for no gain and moves the class away from its sibling lookups. It stays a pure rename. The parameters are still called sourceAccount. That name is equally misleading, but I leave it as it is to keep this step focused. Renaming it later is harmless, because the parameter is local.

Everything involved is private, so no external caller can bind to these method names. XAML binds to the public command properties, and those keep their names. Reflection-based logging uses MethodBase.GetCurrentMethod().Name, so logged method names for find and refresh change from OnFiAccount… to OnFiCheque…. Anyone filtering logs by the old text would need to know. I should still search the project for any string or reflection references to the old names, though with private members this is unlikely. Other files changing alongside may apply the same rename elsewhere. I should check that no other view model's wiring depends on these names by accident.

Behaviour stays the same, so a test only needs to pin that down. Construct the view model with a mocked view and a cheque list spanning several fiscal years. Assert that only the matching year remains, and that all four commands report CanExecute true. Executing the close command should call View.Close(false). Executing the select command with a non-null SelectedItem should end in View.Close(true), and with a null SelectedItem it should not close. Building the project is the main check that every reference was updated.